Placing an element below its earlier siblings and measuring a container's lowest child bottom follow the same rules, but each keeps its own copy of the walk. If one copy changes, elements placed below earlier siblings can end up in the wrong spot. The placement should follow exactly the same rules as the container's measurement, counting only the siblings before the element.

Today OffsetBelowPreviousChild walks Parent.children itself. It stops at this element, skips any sibling with IgnoreSizeAndPosition, and takes Offset.Bottom unless the sibling's VAlign is Bottom. It then folds in sibling.LowestChildBottom(lowest) to reach descendants. LowestChildBottom runs the same kind of loop over children: it skips ignored children and compares Offset bottoms as if they share one space. It probably applies the same bottom-alignment rule, but I still need to check its full body before I rely on that. So the same rule lives in two places, and one of them could be updated without the other.

I'd rather not add a second helper. Instead I give LowestChildBottom an optional stopAt element and break out of the loop when it reaches it, and OffsetBelowPreviousChild calls Parent.LowestChildBottom(0, this). With no parent, the result is 0 plus the adjustment, as it is now. Existing callers pass no stopAt, so for them the new check never matches and nothing changes. A test should cover four things. Siblings after the element are ignored. Ignored and bottom-aligned siblings are handled as before. Nested descendant bottoms are still counted. The adjustment is still added on top.